The batch migration path (MigrateDB_Batch), and the similar path just after it, do not set up the destination database the way the main MigrateDB path does. The schema is not created before the connection points at it, and pgcrypto's hashing functions are not installed. Batch runs should recreate the database and copy every table, as MigrateDB does.

In both of these methods, the code switches the PostgreSQL connection to the destination database name and then points it at the ALSchemaName schema with UpdatePGConnectionInfo_ALSchema. After that it reads the source fields and calls destinationDB.CreateTables. Nothing creates the schema first, so on a freshly recreated database the tables have nowhere to go. Nothing installs pgcrypto either, so anything that relies on its hashing functions will fail. According to the comment I'm adding, MigrateDB does both steps. These two paths probably drifted from it.

I'm matching MigrateDB's order. CreateDBSchema runs after the database name is set and before the connection is pointed at the schema. DropAndCreatePgcryptoInDB runs after, so the extension lands in that schema. Pulling the shared setup into a helper would be cleaner, but keeping the calls inline mirrors MigrateDB and keeps the change small. I still need to check that CreateDBSchema copes with a schema that already exists. A test should drop any earlier run, call MigrateDB_Batch on a sample source, and assert the destination row counts, for example 10 in data01.law1 and 1 in data01.lawtrans.